The scene builders each carry their own object, button and label helpers. In the store screens, one label helper's string argument sometimes means plain text and sometimes a localisation key. The same parts should be built the same way in every scene, and whether a label is localised should be clear at each call.

Today the store's item buttons create nameLable and equiped through the ScreensScene Label overload that takes a string. In that overload the string seems to be a localisation key: the settings code looks up the UILocalize on its notification label straight after passing "On" or "Off". So passing "" gives these two store labels a UILocalize with an empty key, for the code to fill in later, and probably a Fix3dTextCS as well. Other overloads take an active flag before the text, which makes the calls easy to misread. I am moving all scenes to one shared set of helpers, imported with a static using. In that set, Label takes plain text and then an optional active flag, and localisation is a separate, explicit call.

For the store, nameLable and equiped must still get a UILocalize with key "" and the Fix3dTextCS that shapes Urdu. equiped still starts inactive. The level, objective, settings and slider calls in the other ScreensScene files need the same rewrite. A test should check that both store labels carry UILocalize with an empty key and Fix3dTextCS, and that their text starts empty.